The leftovers channel no longer fits the shared Painel phase screen. Its phase names, scan step states and action callbacks follow an older vocabulary that the other channels are also moving off, so it no longer lines up with the phase view it is built on. The button offered after a clean also sends the user to Settings. After a clean to the Recycle Bin, the useful next step is emptying the Trash. The channel should use the same phase and action vocabulary as Apps and Duplicates and lead to the Trash channel, so the screens behave alike.

LeftoversChannel drives a ModulePhaseView and checks its phase in several places. IsBusy counts Scanning, ConfirmClean, Cleaning and Done as busy. StartScan refuses to start during Scanning, ConfirmClean or Cleaning. A cancelled scan falls back to Results or to Vitrine. AskToClean shows ConfirmClean, and Clean ends by showing Done. The first scan step starts as ScanStepState.Active. The action record is built with named arguments: BackToVitrine, Clean, Done, Cancel and Open, and Open invokes Channel.Settings.

These names drifted apart between channels. Duplicates used Confirming and Cleaned, Apps used NotScanned and Confirming, and this channel used ConfirmClean, Done and Vitrine. The Painel phase model is being settled on one set: Idle, Scanning, Confirm, Cleaning, Results and Success. ScanStepState uses Running for the step in progress, and ModulePhaseActions takes Scan, CancelConfirm, Confirm, Done, Stop, EmptyTrash and DeselectTooBig. Leftovers has to follow, or it stops compiling against the phase view. The last action is no longer a generic "open settings". It opens the Trash, the same as in Apps and Duplicates.

Each old state maps straight onto a new one: ConfirmClean to Confirm, Done to Success, Vitrine to Idle, Active to Running. I keep every condition's meaning and change only the names. I won't add an adapter or keep aliases for the old names in the Painel enum. That would leave channels free to drift apart again, which is the problem being fixed. I keep named arguments for ModulePhaseActions here, as Duplicates does, rather than the positional form Apps uses. With six actions in a row, the names are what stop Confirm and CancelConfirm from being swapped unnoticed.

The edge cases are in the phase checks. IsBusy must still treat the outcome screen as busy until Finish, so Success replaces Done there. The comment above it still says "Done", which may be worth rewording. StartScan keeps refusing exactly during Scanning, Confirm and Cleaning. Cancelling a scan still returns to Results only when the scan began from Results, and otherwise goes to Idle, which is probably the screen Vitrine used to name. The comment there still mentions Done and the Vitrine and should probably be brought in line. The worker-thread step update keeps the same shape: the first step is marked Done and the second becomes Running, queued through _ui.TryEnqueue before ReportProgress copies the array.

With the new names, the using lines for QuasaLor.Core.Apps and QuasaLor.Platform.Cleaning probably have no remaining use in this file. I'll drop them and let the compiler confirm. The other channels need the same renames, and the Trash target applies to them too. Any place that switches on PainelPhase, such as readings reports and side-column visibility, still needs a look so no old member is left behind.

A test should pin down the busy rule: IsBusy is true for Scanning, Confirm, Cleaning and Success, and false for Idle and Results. It should check that a scan request in Confirm or Cleaning is ignored. A cancelled scan should land on Results when it started there and on Idle otherwise. The first scan step should start as Running and end Done, with the library step then Running. The EmptyTrash action should ask the shell to open Channel.Trash, not Settings.